Once a screen has been closed, asking the form manager to load it again reuses the disposed form that its static Instance still returns, so the screen fails to show. Reopening a closed screen should produce a fresh, working form, both in the application and in tests.

Today the loader looks up the type's static Instance property and, if it returns anything, treats that object as the form to run. Only a null result leads to Activator.CreateInstance. A form that was closed earlier is disposed, but the static backing field still holds it, so Instance hands back the dead object. The test helper Open works around this by clearing a field named "_instance" before calling Load. That guess is fragile, and it only helps tests, not real users.

I'll move the fix into the loader. When Instance returns a disposed Form, I scan every static field on the type, public or not, and null out any field that holds that exact object. Then I read Instance again so the screen's own lazy creation runs. If a type keeps its singleton some other way, Instance could still return the disposed form. That case probably needs its own look. Once this is in, the workaround in the test helper can go. A test should close a screen, call Load again, and check that the new Instance is a different form that is not disposed.